Typing a postage cost such as 4.20 into the order form's postage box stores the wrong amount (it reads as 420), because the masked box fills from the left and rejects the decimal point. Postage should be saved as typed, so that 4.20 is stored as 4.2.

The postage box mtxtPPCost is a MaskedTextBox whose default text is "   0.00", so the mask has leading optional digit positions before a fixed point. When the user selects the box and types, the digits fill from the left. The '.' keystroke is refused at an optional digit position, and the later digits keep running into the remaining slots. That is how "4.20" turns into 420. To fix it, I handle KeyDown for OemPeriod and Decimal. I take whatever sits before the point, trim it and left-pad it to the point's index in the Mask, then add the point. I put the caret just after the point and suppress the key press so the mask never sees the '.' character. Doing it at the key level keeps the mask, the cursor and the following typing consistent. Reparsing the text on save could not tell "420" from "4.20".

I wire the handler up in the designer section. The test needs a Ui.Type helper that sends real key-down and char messages through WndProc, mapping '.' to OemPeriod, so that KeyDown actually fires. The test selects all the text, types "4.20", creates the order and checks that the stored PostageCost is 4.2.